The system monitor data object that comes back from an online read is empty, so callers cannot see anything about the connected hardware. In particular, the CPU module's serial number on the main base is needed, for example to identify which PLC is connected.

Right now STSYSMONITORDATA is an empty class. Whatever fills it during a system monitor read has no place to store per-base or per-slot information, so the CPU serial number cannot reach callers. I want a shape that can grow later, not a single serial-number string on the top-level class. So I'm adding a nested layout: an array of base details with the main base first, each holding its CPU slot detail, and each slot detail holding szSerialNo. More slot fields and more bases can be added without reshaping the API.

To avoid null checks at call sites, I default the array to one base entry, default the slot detail, and make the serial an empty string. This gives a fresh object a main base at index 0 even before it is filled. Whatever populates the structure from the monitor response probably needs to set BaseDetailArray[0].stCpuSlotDetail.szSerialNo, and that code still needs a look. A test should check that a new instance exposes an empty serial for the main base without throwing, and that a populated read returns the module's serial in that spot.